The composite primitive types (boolean plus integer plus text, date range plus text, and the plain boolean/integer and date-range variants) all build and read stored values that use a '|' separator. That character is typed out by hand in every constructor, getter, setter and save routine. If any one copy drifts, values stop reading back correctly. The separator should be defined once and used everywhere, while the stored format stays exactly as it is today.

Right now this class builds its stored value as the boolean, '|', the integer, '|', and the text. It does this in the constructor helper and again when the text setter adds a new language. The getter reads the value back with Split('|') and takes index 2. The same literal appears in the date-with-text type, in the boolean/integer type's parseBool and parseInt, in the date-range constructor, and in the base class's guardarValor and consultarValor, which split, replace one segment and rejoin. Nothing ties these copies together, so a change to one would silently break reads written by another.

I'll put the separator in a single char constant in the Literales namespace and use it at every write and every split. It has to stay a char, not a string. That way Split keeps the same overload, string-plus-char concatenation produces the same text, and existing stored values keep parsing. The trailing-separator trimming in guardarValor removes one character, and it still relies on the separator being one character long. The behaviour of text that itself contains the separator does not change here; I'm only centralising the character. Every type class has to import the new namespace. Tests should round-trip bool, int and text and the two dates with text through save and read, and should also check that the stored string is byte-for-byte what it was before.